Rows added to the temperature grid carry a trailing device index value that no grid column is meant to display. Each row should hold only its intended cell values: channel ID, subnet ID, device ID and the empty value cell. This must hold in both places that fill the grid.

Two loops fill `dgTemperature` the same way. Each builds an `oStr` object array holding `ch.ID`, `bySubnetID`, `byDeviceID`, an empty string, and then `iDeviceIndex`, and passes it to `Rows.Add`. The grid's columns probably end at the empty value cell, so the index is one value too many. Depending on how the grid handles extra values, it either fails the add or lands in a place nothing is meant to show. The fix is to end both arrays at the empty string. Both call sites need it, because a fix in only one would leave the loops building rows differently.

I could add a hidden column to hold the index instead. That only makes sense if some code reads the index back from the row. I still need to search for any reader of a cell at that position before I drop the value. Row striping through `colorAry` and `iCurrentColorId` is code I am not changing here. A test should load devices through both paths and check that every new row has exactly the expected values in the expected columns, and that no exception is raised.